The settings-section repository, which reads and writes one JSON settings section per company, is not registered for dependency injection, so it cannot be resolved from the request's services. It should be resolvable like the other repositories, one instance per request scope.

RepositorioDeSeccionesAjustes implements IRepositorioDeSeccionesAjustes and works on the connection of the current unit of work through the PARAM_B2X_PKG procedures. Nothing on the class marks it for registration, so resolving the interface from a request scope fails. The new tests resolve repositories through GetRequiredService and Peticiones.Repositorio, so they probably depend on the same discovery mechanism. I will use the Repositorio attribute from Dalrazo.CasosDeUso.Atributos. It takes the interface and a ServiceLifetime, which is probably how the other repositories are picked up. The alternative is a hand-written line in a composition root, and that would be easy to miss.

The lifetime must be Scoped. The class holds an IUnidadDeTrabajo, which is per request. A singleton would capture one unit of work and its connection across requests, and transient would gain nothing. I still need to check that the scanning code reads this attribute from this assembly. A test should confirm that the interface resolves within a request scope and shares that scope's unit of work.